The pedal device's initialization no longer matches the shared device and firmware code around it. Its outdated-firmware check names an update state that the firmware update states do not include, so pedals with outdated firmware are not handled as intended. The point is that a pedal with outdated or too-old firmware still counts as connected and can be updated, but skips the settings reads and the profile sync. Pedals must build and initialize correctly against the current shared code.

Right now pedal initialization checks FirmwareVersion?.UpdateState against UpdateState.UpdateAvailable or UnsupportedTooOld. The UpdateState enum has Unknown, Official, OutDated, Beta, UnsupportedTooOld, UnsupportedTooNew, Bootloader and HWTest, and no UpdateAvailable. The member for "a newer firmware exists" is OutDated, so the check should test OutDated or UnsupportedTooOld. With that in place, the early-exit path keeps working as its comment describes: it clears initializingCurrently, sets Initialized, and treats the device as connected so it can be updated. I am keeping that branch and changing only the state it tests. I do not want to fold in Beta or UnsupportedTooNew without a reason to.

Two other call sites in this file also need to line up with the shared code. The SafeFileHandleDAOExtended construction passes logTimeout: true. The base SafeFileHandleDAO constructor takes only the path, the two handles, the device and the buffer size, so the extended class probably no longer accepts that argument, and I will drop it. In the per-pin loop, GetCalibrationsAndDeadzones and GetResponseCurve now take a second boolean, and I pass true. I still need to check PedalAnalogService to confirm what that flag means here, probably something specific to the initialization read. A test should cover three cases: a pedal whose firmware is OutDated and one that is UnsupportedTooOld both end up Initialized and skip the settings reads, and a pedal on Official firmware still goes on to the analog and RGB reads.